The test run controller's actions for linking bug tracker issues to a test case result and for planning a retest have no explicit HTTP method or route, unlike their siblings such as New and Save. They should answer only POST requests, at paths named after the actions, so client forms and scripts can reach them reliably.

Right now LinkBugTrackerIssues and PlanRetest are plain public methods on the partial TestRunController with no verb or route attribute. Other actions in the same controller declare theirs explicitly, for example HttpGet("new"), HttpPost("new") and HttpPost("save"). So the controller probably relies on attribute routing. If so, these two methods either get no usable route or match any verb at the controller's base template, which could clash with other actions. Both methods change state: one links issues, the other plans a retest. They should therefore accept POST only.

I'll give each one an HttpPost attribute with nameof of the method as the template. Using nameof rather than a literal string keeps the path segment tied to the method name if it is renamed. A separate conventional route would also work, but it would break from the pattern the other actions use.

The callers still need a check: the views or scripts that post to these actions must use POST and the same path segments. Tests should confirm three things. A POST to each path reaches the action. A GET there is refused. Neither route collides with existing ones.